The step trace is bound to whichever baton its owner passes in, so every read of the owner's step-trace property builds a fresh tracer around that baton. Step tracing should work without any baton, so one tracer can be shared and reused.

Today CStackSandbox stores the CBaton it receives by ref in its constructor. AddToSandbox hands that stored field to CDiagnostics by ref and calls WrenchDiagnosis with Start, a "LEVEL " label and the entry, with null entries turned into an empty string. The owner in PelvaNix exposes stackSandbox as a getter that creates a new CStackSandbox(ref moBaton) on every access. The tracer only labels steps, so it has no real need for the caller's baton. I will drop the field and the constructor. AddToSandbox will pass a local null baton to CDiagnostics.

Then the owner can hold one readonly instance built with the default constructor, and there is no per-access allocation. I still need to check that CDiagnostics and WrenchDiagnosis accept a null baton, and search for any other callers of the old constructor. A test should call AddToSandbox with a null entry and with a normal one at a few levels. It should confirm the call completes and writes the level label without needing a baton.